Weapon upgrades and other config-driven numbers behave wrongly on machines whose system locale uses a comma as the decimal separator. Values such as "1.5" in the loaded config then parse to the wrong number or throw, which breaks upgrades mid-volley. The parsing should give the same result on every locale. Two bullet issues also need fixing. Missiles and multi-bullets should fly to an end point that matches the direction they are finally aimed in, not the direction before aiming. The second bullet of the two-bullet weapon should carry a width like the others.

Right now every upgrade branch in the fire system reads multipliers from LoadedConfigData.configData.weaponUpgrade with a bare float.Parse on param1 and param2. That overload uses the current thread culture. The config strings are written with a dot, so on a German or French machine "1.5" either parses as something else or throws. The existing comment already warns that a throw stops the whole volley. The same pattern appears in bullet creation, round setup and the experience upgrade system, so this is a project-wide issue and not something local to this file.

I want to pass CultureInfo.InvariantCulture to each of these calls. I could set the thread culture once at startup, which would touch less code. But that changes formatting for everything else, including UI text. It also relies on startup order, and any system that parses before it would still be wrong. Making each parse explicit keeps the meaning at the point of use. Config files are data, not user input, so the invariant culture is the right contract. I add the System.Globalization import and update every weaponUpgrade index used here: 1, 2, 4, 5, 7, 10, 11, 13 and 14. The files that parse trap, health, exp and attribute values get the same treatment. Other parse sites in the project probably still need a look.

The second problem is in CreateBullet. For missile and multiBullet types, EndPosition is set from the rotation argument before the aim step runs. The aim step then calls ReplaceRotation, either towards a target or to BulletPlane.rotation. So the bullet can face one way and head for an end point computed from another heading. I can't just move the end calculation below the aim block, because the aim logic may depend on components set earlier. Instead, once the aimed rotation is in place and hasEndPosition is true, I replace EndPosition with position plus rotation.value times forward times attackRange.value. The hasEndPosition guard keeps other bullet types untouched. I also reword the comment above the first calculation, since it currently says the aimed rotation is never used.

One edge case is that both calculations use the position argument. Callers that later move a bullet with ReplacePosition, such as the offset second bullet, keep an end point based on the original spawn point. That matches the pre-aim behaviour, so it stays as it is. When no aiming happens and the rotation is just copied from the plane, the recomputed end usually equals the first one, so nothing changes there.

Third, the offset second bullet in the two-bullet branch gets no width. The width-related upgrade logic later calls ReplaceWidth on the plane, and CreateBulletSystem reads widths. I give bulletEntity2 AddWidth(0.3f). That assumes CreateBullet does not already add a width, because AddWidth would fail on a duplicate component. I need to confirm this in CreateBullet and check that 0.3 matches what the first bullet of that branch gets.

For tests, I'd set the thread culture to de-DE and check two things. First, a weaponUpgrade param of "1.5" should scale attackPower by exactly 1.5. Second, the RunningBullet count from weaponUpgrade[14] should still add the right integer. For aiming, a missile spawned at the origin and then aimed at a target off the +z axis should have an EndPosition equal to the origin plus the aimed forward direction times attackRange, not (0, 0, range). A separate check should confirm that the second bullet has a width component.